The admin controller no longer builds against the shared permission model. Its actions are guarded by permission object types that the model's PermissionObjectTypes does not use for repository pages, such as ArticleManager, SM_Service or BAC_EndPoint. The model gives each repository area its own Repository_* type (Repository_Articles, Repository_Services, Repository_EndPoints and so on). The admin pages for articles, contracts, custom fields, custom metadata, end points, integrations, message types, services and systems should each check the matching repository permission. The controller should also sit cleanly beside the other part of AdminController, so that roles granted those permissions can reach these pages again.

Today this declaration of AdminController is not partial. It carries the Administrator-level GallerelAuthorization on the class and its own log4net _log field. Each repository page has a list action guarded at Repository_A and an edit action guarded at Repository_AC. Both are tied to older, product-flavoured object types: ArticleManager, ServiceManager_MessageManager_Content, IM_MetaData_CustomField, IM_MetaData, BAC_EndPoint, SM_Integration, BizTalk_MessageType, SM_Service and SM_System. Further down, a permission list grants IntegrationManager and BizTalkAdapterConfiguration.

The problem has two parts. First, the permission enum the controller should use lives in Gallerel.Model.Config.Permissions. Judging by the neighbouring controller, which now names Repository_CustomMetaDatas there, that enum describes repository areas as Repository_* members, and the old names probably don't resolve there. Second, another file already declares "public partial class AdminController : BaseController". A second declaration that is not partial can't compile next to it.

So I make this declaration partial and map every guard one to one. Articles and Article use Repository_Articles. Contract and Contracts use Repository_Contracts. CustomField and CustomFields use Repository_CustomFields. CustomMetaData and CustomMetaDatas use Repository_CustomMetaDatas. EndPoint and EndPoints use Repository_EndPoints. Integration and Integrations use Repository_Integrations. MessageType and MessageTypes use Repository_MessageTypes. Service and Services use Repository_Services. System and Systems use Repository_Systems. The protection levels and the GallerelActivePart attributes stay exactly as they are; only the object type moves. In the permission list, IntegrationManager becomes Repository_Integrations and BizTalkAdapterConfiguration becomes Repository_EndPoints, since those are the repository areas the old product-level entries stood for.

Once the class is split, anything declared twice breaks. I keep the class-level Administrator authorization on this part, and the other part drops its copy. Repeating the attribute on both parts would probably be a duplicate-attribute error, or at best a second identical check. The _log field goes from this part; it is probably declared elsewhere in the class or not used here, and I need to check that before relying on it. I also pull in Gallerel.WebClient.Extensions, so permission lists can be checked with IsPermitted the same way the model checks them, instead of hand-rolling the lookup in this controller.

I could keep the old names by adding aliases to the enum. That would leave two vocabularies for one permission, and roles saved with the Repository_* values would still not match the guards. The neighbouring controllers are already moving to the model's types, as the LogView and MonitorView changes show, so renaming at the call sites is the consistent choice. One edge case: list and edit actions share a type and differ only by level, so a role with Repository_A on an area must still be refused the edit page. Another: the Article action's optional resourceId, categoryId and applicationId are not part of the permission check, so none of them should widen access.

Other files are affected too. Views, menus and any role seeding that still test the old object types need the same renames, or links will hide or show inconsistently with the guards. That still needs a look across the project. A test should pin down that each listed action carries its Repository_* type at the expected level, that a non-administrator is refused by the class attribute exactly once, and that the default permission list grants Repository_Integrations and Repository_EndPoints.